The config-table classes name their loaders and getters with "Date" when they mean "Data": LoadDate, GetAllDate, GetDateByID and similar. This misleads readers and clashes with the few methods already spelled LoadData, such as GameSetting and Language. The accessors should be spelled consistently as Data across every table and its callers.

In this class Grow, LoadDate parses the "Grow" JSON config into growObj. GetAllDate filters rows by GrowthEnum type, and GetAtkByLevel calls it for NeedleGrowth. The same misspelling runs through Monster, Wellen, Map_Set, Item, Mission and Buff. Meanwhile GameSetting, Language and Sign already use LoadData, so the startup loader calls a mix of both spellings. This is purely a naming fix. Behaviour stays identical: growObj is still replaced on each load, and GetAtkByLevel still dereferences a possibly null SingleOrDefault result. I'm not touching that here.

I'm renaming rather than adding forwarding aliases, because the aliases would keep the confusion alive. Every call site has to move together or the build breaks. That includes the startup loader, Item's GetOrCostItem and its cost check, Mission's task and achievement helpers, and probably UI scripts that still need a look. The MonoBehaviour class LoadDate itself stays as it is for now, since renaming it would break scene references. The only check needed is that the project compiles and startup still loads every table.